The scroll list undercounts its content height. When the item count is not a multiple of the column count, the last partial row is ignored. Spacing is also added only once instead of once between each pair of rows. As a result, a list whose items overflow the viewport can be treated as fitting, and its scroll controls get disabled. Separately, toggling interactivity on a list that is not scrollable, and so has no scrollbar, fails. Content height should reflect every row and gap, and toggling should work without a scrollbar.

When an item is added, the code computes the row count as itemList.Count divided by the grid's constraintCount using integer division. It then sets the content height to that many cell heights plus a single spacing.y. With 5 items in 2 columns this gives 2 rows and 210, but the grid actually lays out 3 rows, two gaps and 320. That height is compared against viewPort.GetSize().y to decide whether the buttons, scrollbar and handle are enabled. An undercount can therefore disable scrolling on content that really overflows.

I'll round up with (count + constraintCount − 1) / constraintCount, so a partial row counts. Spacing gets added (rows − 1) times, clamped at zero with Mathf.Max so an empty grid doesn't go negative. I'll read constraintCount once into a local rather than fetching GridLayoutGroup twice for it. This assumes the grid uses a fixed column count. A constraintCount of zero would divide by zero, but GridLayoutGroup probably keeps it at one or more; that is worth a check. Padding isn't included in the height, and I'm leaving that as is.

The interactivity setter calls scrollbar.SetInteractive and looks up the handle unconditionally. However, scrollbar is only looked up when scrollRect.horizontal or vertical is set, so on a non-scrollable rect it probably stays null and the setter fails. I'll guard the scrollbar part with a null check. The step buttons and the intaractive flag still update either way, and I'll drop the outdated comment claiming SetIntaractive needs the scrollbar. Tests should pin content height for exact and partial rows, including the 5-item/2-column case giving 320. They should also check that a single row adds no spacing, and that toggling interactivity on a non-scrollable list works without error.